Releasing a drag with restoration enabled misbehaves in two ways. With touch-point dragging turned off, the object does not return to where the drag began, because its start position is never recorded. And if a new drag starts while an earlier restore is still animating, the old restore can move, stop or tear down the new drag instead of its own object, and a clone being restored may be left behind. Each restore should return its own object to its own starting point and leave any newer drag alone.

When a drag begins, `_storePosition` is set only inside the `UseTouchPoint` branch: local position for Unity GUI, world position otherwise. With `UseTouchPoint` off, it keeps whatever an earlier drag left, so the restore tween lerps toward a stale point. I will record it once before the `UseTouchPoint` check, using the same local-versus-world choice, and keep only the offset work inside the branch.

The restore tween has a second problem. Its setter reads the `_draggedObject` field every frame, and its completion callback calls `StopDragging()` without conditions. If another drag starts before the tween ends, the field already points at the new object. The old tween then writes positions onto that object, and when it finishes, `StopDragging()` probably ends the new drag or destroys the new clone. The fix that follows from how the code is built is to capture the object in a local, `restored`, when the restore starts, and have the setter act only on that object. The tween still stops when `restored` is gone. It also stops on `_breakRestoration`, but only when `restored == _draggedObject`, so a break raised by a drag of a different object does not cut this restore short. On completion, I call `StopDragging()` only if `restored` is still the current object and `_dragging` is false. Otherwise, when `UseClone` is set, I destroy `restored` directly, so an orphaned clone is cleaned up without touching the current drag.

Edge cases are a re-drag of the same non-clone object and a restore whose target was destroyed. In the first, the break flag stops the tween and completion does nothing because `_dragging` is true. Whether completion runs after an early stop depends on the tween helper and still needs a look. Tests should cover three things: a non-touch-point drag returns to its start, a second object's drag during a restore is not moved or stopped, and the first clone is destroyed.